The player HUD data model names its observable members inconsistently. OnTalking reads like a one-off event even though it carries talking state, and HP and IsMuted stray from the naming used by the other fields. Renaming them consistently would make the HUD data easier to read and extend, with no change in behaviour.

BasePlayerHUD subscribes ToggleTalking to data.OnTalking in Init and unsubscribes it in Dispose using null-conditional access. LocalPlayerHUDController's SpeechDetected sends the speech bool through the same member. The value is a boolean state, not a discrete notification, so a state-style name like IsTalking fits better. I'll rename the shared data members and update every subscriber and sender, not add aliases, because keeping both names would leave two ways to reach the same observable. The same pass renames HP to Hp and IsMuted to VoiceMuted. Those touch LocalPlayerHUDView's health subscription and the controller's ClearListeners cleanup, not this file.

Init and Dispose must keep subscribing and unsubscribing on the same member, or the ToggleTalking listener would leak. Other users of the old names probably exist in files I haven't opened yet, so I'll search the whole project before building. A test should check that SpeechDetected(true or false) still reaches ToggleTalking, and that after Dispose it no longer does.